The raise methods for the X and Y change events take a parameter called `value0`. This name tells readers and callers nothing about what the value is. The parameters should carry meaningful names so that intent, IntelliSense and named-argument calls read clearly. Behaviour must not change.

`raise_XChanged` and `raise_YChanged` each copy their event delegate into a local `handler`. They check it for null and invoke it with the incoming `Double`. The parameter is named `value0` in both. That name is unclear and hides that the argument is the new X or Y coordinate. I rename the parameters to `x` and `y` and pass them straight through to `handler`. The local-copy pattern and the comment about concurrent unsubscribe stay exactly as they are. I am only renaming, not restructuring, for example moving to `?.Invoke`, so the change stays small and cannot alter behaviour.

These methods are `protected virtual`. Overrides in derived classes probably use the old name or name the parameter differently. Renaming does not break overrides, but any caller passing a named argument `value0:` would stop compiling. I need to search for that, and for similar `value0` raise methods elsewhere that should follow the same naming. No new test is needed beyond the existing ones still passing. At most, a test checks that subscribers still receive the value passed in.